The guild upgrade window shows the wrong VIP bonus in its gold-donation count. It looks up the VIP extra with an old key name that no longer matches the current VIP table keys. Players should see their gold donation limit (position allowance plus VIP bonus) computed from the correct VIP table entry, for both the new and the previous guild level.

In UI_UpgradeWnd, the guild comparison block sets guildValue2 and guildAddValue2. Each is GuildDonateGoldNum from the new or old guild cell plus vipProxy.GetFunctionNumByVIPLv(VipBase.EnumKeys.GuildDonateGold). The VipBase key enum now uses table-style names such as VIPBASE_BUYGUILDBOSSFIGHTNUM and VIPBASE_BUYMONEYCOUNT, so the old name probably no longer fits the table. The entry for guild gold donation is VIPBASE_BUYGUILDDONATEGOLDNUM. I change both lookups to that key and leave the rest alone. The coin-donation row adds no VIP bonus and stays as it is. The formatting stays "[b]{0}[-]".

The same rename runs through other callers, such as the guild beast, coin purchase and RoleBase music lookups. Any remaining uses of the old enum names still need a search so the build compiles. A test should check that, at a known VIP level, both values equal the cell's GuildDonateGoldNum plus the VIP table value for the donate-gold entry.